Several parsers that read instrument result XML return wrong or failing data. When a result carries NameNum name/value pairs, the last pair is silently dropped. Reading a list of integer elements throws because element markup, not element text, is handed to the integer conversion. In the measurement-report handling for EUTRA, UTRA, CDMA2000 and GERAN neighbours, every neighbour after the first gets the wrong or missing values, and the CDMA HRPD pre-registration flag is looked up in the wrong text. All pairs and all neighbour measurements should come through correctly, because downstream test logic depends on them.

Starting with the name/value copy: when NameNum is non-zero, the loop runs j from 0 while j is less than the count minus one. With NameNum 3, only pairs 0 and 1 are read into m_NameList and m_ValueList, and the third never is. The comment even says as much. The bound should simply be the count, so every pair is copied. I should check that m_NameList and m_ValueList are sized for at least NameNum entries. The old loop never touched the last index, so a tight allocation would not have shown up before.

In the integer-list helper, each element of elementList is turned into a string with ToString. On an XElement that gives the full markup, tags included, so Convert.ToInt32 fails on any real element. What is wanted is the element's text, which Value returns. Non-numeric text will still throw, and that is the right behaviour. The point is to feed the number, not the markup.

The measurement-report branches share one mistake. For each neighbour i, the code takes the i-th measResultEUTRA, measResultUTRA, MeasResultCDMA2000 or measResultGERAN element and serializes just that one element with ToString. Then it calls GetXMLElementValue on that fragment with index i, and for EUTRA rsrp/rsrq with i + 1. Inside a single neighbour's fragment there is only one physCellId, one rsrpResult and so on, so any index above zero asks for an occurrence that does not exist. Only neighbour 0 works, and in EUTRA even neighbour 0 reads rsrp and rsrq at index 1. Since the fragment is already scoped to neighbour i, the right index is always 0. I could instead pass the whole parent document and keep a running index. But that depends on every neighbour having exactly one of each child, in order, and it throws away the scoping the code already does. Using occurrence 0 within the per-neighbour fragment is simpler and more robust.

The CDMA2000 pre-registration flag is read from resultfileElementXML.Elements("MeasResultCDMA2000").ToString(). That is an IEnumerable, not an element, so ToString yields a type name rather than XML, and the lookup cannot find preRegistrationStatusHRPD. The flag probably sits above the neighbour list, which is why it is read once before the loop. So I'll search resultfileElementXML.Parent's serialized text instead. I should confirm Parent is non-null at this point and that the flag really lives at that level and not inside resultfileElementXML itself. Parent's text contains resultfileElementXML, so either way occurrence 0 should find it, as long as it appears only once there.

Edge cases to keep in mind: NameNum of 0 still skips the loop. A NumNeighbor of 0 skips the per-neighbour loops as before. The per-neighbour arrays such as PhyCellIds and GSM_RSSI must be sized for NumNeighbor, and that is worth a glance because values past index 0 are now actually filled. GERAN bandIndicator remains a string, so no conversion there.

Tests should cover these cases. A result with NameNum 3 should yield three populated pairs. The integer-list reader should return the numeric contents of simple elements. A report with two or more EUTRA neighbours should give distinct physCellId, RSRP and RSRQ for each, and the same holds per neighbour for UTRA, CDMA2000 and GERAN. A CDMA2000 report with preRegistrationStatusHRPD set to true should produce CDMA_PreRegHRPD true.